Running a task a second time breaks waiting on it: Waiter stays signalled from the earlier run, so callers return before the new run finishes. A task whose Execute throws also never reaches Finished or releases its waiters. Both should end in a clean Failed outcome.

Run builds a fresh BackgroundWorker each time and sets State to Running before RunWorkerAsync, but it never touches Waiter. After the first completion sets it, every later wait falls straight through. In bw_RunWorkerCompleted, the code casts e.Result to bool unconditionally. When Execute threw, reading e.Result throws a TargetInvocationException wrapping that exception, so Outcome, State and Waiter are never updated, and a waiting thread hangs. I check e.Error first and read e.Result only when it is null; otherwise Outcome is Failed. State and Waiter.Set stay in place after Outcome, so released threads see final values.

I reset Waiter in Run right before State becomes Running. That keeps it ahead of the worker start, so a caller that waits right after Run cannot slip through on the stale signal. The sibling task class needs the same two fixes (its enum value is Failure). Tests should cover a second Run blocking until completion, and a throwing Execute ending as Finished with Failed and Waiter set.